The in-game log panel has two bugs. The first time it opens, the unselected tabs are tinted with a default colour instead of the button's own colour. The error tab also collects every incoming message, not just errors. Tabs should show the button colour from the start, and the error tab should show only errors.

In Start, the code calls CreateTextsFromLog and then UpdateUI, and only after that reads originalColor from the openCloseButton's Image. The first UpdateUI therefore colours the tabs with an uninitialised Color, which is probably transparent black. The existing comment admits this. I don't want to special-case the first call inside UpdateUI. The simpler fix is to capture originalColor before calling UpdateUI, and the comment should be updated to say the unselected tabs now take the button colour.

In the routing branch, the else-if sends a message to errorText and turns on errorAlert whenever currentLogType is Error, whatever the message's own type is. That branch needs to check type == LogType.Error as well. With that check, a non-error message that arrives while the Error tab is selected is not appended to errorText, so it is not shown there. Tests should cover two things: a log or warning received on the Error tab does not reach errorText or trigger errorAlert, and after Start the unselected tabs have the button's Image colour.